Entities in a container run their setup before the container has registered them, so the setup cannot find itself or its siblings by index. Setup should run only once the entity is stored. Callers also want a typed lookup, and a clear emptiness check instead of the ambiguous entity count.

Today an entity gets its setup hook, OnCreated, while it is being built. The container stores it in m_Entities only after that, in two places: the load loop and Add. So a Query on its own index made during setup still returns nothing. I'll rename the hook to a public Init and call it in both paths, right after OnAddEntity. In Add it goes before SetDirty. That way Init sees the entity in the dictionary, and whatever OnAddEntity registers is in place too. I won't fold the call into OnAddEntity itself: subclasses probably override it, and the call would then depend on them calling base. Subclasses that override OnCreated on entities need to move that code to Init. When Add replaces an entity under an existing index, the new entity gets Init, and Init runs once per entity.

Count on the container counts entities, while the base type is gaining a Count over its data. Having two meanings under one name invites mistakes, so I'll replace the container's Count with IsEmpty. Callers that used Count still need a look. Query<T> is a cast over Query, so a missing index and a wrong type both give null. Tests should check that Init runs once, when the entity can already be found through Query on its own index. They should also check Query<T> on a missing index and on a mismatched type, and IsEmpty before and after Add.